The KDC menu window no longer builds now that the settings types live in the shared Setup namespace. The old operation-type enum it checks is gone. The settings button should still warn "Please connect KDC" when no KDC is selected in the equivalent operation mode.

Today `_btnKDCMenuSettings_Click` checks whether no wrapper is selected (`_wrapperIndex == -1`) and whether `_appData.ktSettings.operationType` equals `SettingsCommon.KTOperationType.REAL_TIME_LINK`. If both hold, it shows the warning. That enum no longer exists. The operation type is now the `OperationType` from Setup, which MainWindow already uses to decide that a new connection replaces the current one in `Single` mode. I map the old value onto `OperationType.Single` rather than adding a compatibility alias. Keeping two enums for one setting would let them drift apart.

I import Setup, plus `ValneNex.Log`, which the file probably needs once the old imports are gone. The null check on `_appData` stays as it is. Other windows that still name the old settings namespaces also need a look. Clicking the button is hard to unit-test. The key checks are that the project builds and that, in Single mode with no KDC selected, the warning appears instead of the settings dialog.